Several methods in the template-usage code use throwaway local names such as `field2`, `us`, `output2`, and a second `field2` for a looked-up configuration field. These names say nothing about what the variable holds, and `field2` sits right beside a real `field`, which makes the usage-collection and configuration-copy logic harder to review than it should be. I want these locals to have names that describe their role, so the code reads clearly. Behaviour must stay exactly the same: the same dictionaries are built, sorted, and returned, and the same fields are copied.

In this file, the usage-scanning method builds a `TemplateFieldUsage` into a local called `field2`. It adds the frm file name when `doc.GetTemplateField(fieldname)` finds the field, and inserts the entry into `output` if the key is new. The frm-based method creates an empty usage as `us`. Later it loops over `CheckTokenInXml` results with `field2` while the outer loop variable is `field`. It then copies everything in key order into `output2`. The copy routine looks up `config.GetTemplateFeld(field.Name)` into yet another `field2` and calls `CopyFrom`. The problem is purely readability: `field2` means three different things in three places, and it always sits next to `field`.

I will rename each local by its role. The usage object becomes `usage`, the token match becomes `match`, the ordered dictionary becomes `sorted`, and the looked-up config field becomes `existing`. I am choosing local renames over restructuring, for example replacing the ordered copy with a `SortedDictionary`, because the comment there relies on insertion order for sorted enumeration. Changing the type would alter the returned object, and callers might depend on the `Dictionary` type. Each new name is scoped to its own block, so reusing `usage` in two methods causes no clash. I still need to check that `sorted` does not shadow anything in that method. The same clean-up of vague locals (`sb`, `l2Delete`, `fp`, `dk`, `ph`, `objPop`) is going through neighbouring engine files, so these names should follow the same style.

No behaviour changes, so tests should pin down what already holds. The returned usage dictionary should be enumerated in key order. Frm file names should be recorded, and XML fields should be attached with their full file paths. `CopyFrom` should still update an existing config field and skip a missing one. A build plus the existing tests should be enough.